When the estate list is rendered again before the preview images of an earlier render have finished loading, the older refresh can finish last and fill the badges with stale estates, overwriting the current list. Only the most recent list should end up in the badges, however the image loads happen to finish.

Right now `Refresh` is fired from the render path without being awaited. It requests every preview at once, awaits all of the payloads, and then binds the badges. If two renders overlap, both refreshes run in parallel. The one whose images arrive last wins, even if its list is older. Nothing ties a refresh to the render that started it.

I want a plain counter field on the view. Each `Refresh` increments it and keeps its own value. After the payloads arrive, it returns early if the counter has moved on. That costs less than threading a cancellation token through the image requests. It also fits the fire-and-forget call, which already ignores errors. The stale image loads still finish, but their results are simply dropped. The early return must come before any badge binding, so a stale run touches nothing. It all runs on the main thread under UniTask, so the increment needs no locking. The comment at the call site should mention "latest list only". A test should render twice, let the first list's previews resolve after the second's, and check that the badges show the second list.